The file-service login password is hard-coded as a fixed literal in the code that sets up the HTTP user-data file server. Deployments need a way to supply the real password without editing and rebuilding, and builds without it configured should still behave as they do today.

Right now the static setup builds an HttpServeDirAndFileUtils pointed at the user-data PHP endpoint. It assigns a fixed placeholder string to Pass, turns on EventOnUIDispatcher, and stores the object in serverUserDataFiles. The only way to change the credential is to change the source. I'll read it from the FILESERVICE_PASS environment variable and fall back to the existing placeholder when the variable is missing. That keeps current behaviour for anyone who hasn't set it.

I prefer an environment variable over a setup or profile file here. It needs nothing else to exist at static-init time, whereas the profile path is only worked out elsewhere. An empty but defined variable will be used as-is, because ?? only covers null. The usings for UniversalDataV4.Designer and XUtils.DirsAndFiles.Extensions look unused, so I'm dropping them while I'm in the file. A test should check both the value taken from the variable and the fallback.